Material hierarchies in formulations are saved and rebuilt incorrectly. The parent of a material ends up stored as the wrong value, so children can lose their place in the tree after a save or builder round-trip. Separately, empty calculated-parameter formulas are filled from the wrong layout formula. Parent links and formula defaults must come out right.

On FormulationMaterialDTO, Parent does two jobs. Several callers assign the parent object and then, on the next line, assign the parent's MaterialUniqueID to the same property, so the second write probably clobbers the first. When this file writes aMaterialFromDb.PARENT from aMaterialDTO.Parent, it reads a property whose meaning depends on which assignment came last. I'm giving the id its own property, ParentUniqueId, and leaving Parent as the object reference only. Then every place that sets or compares the id has to change with it. That covers the hierarchy helpers, the add-material path, GetChildren, the header lookup where the root has ParentUniqueId = 0, and the post-save validation. The PARENT column here should be written from the id.

In the calculated-parameter fill, empty formulas are currently matched by comparing SymbolCalculatedParameterId against the parameter's VariantId. That links the wrong concepts, so the lookup should compare ParameterID to ParameterID. The existing rule stays: a formula that is already set is never overwritten, and the first match wins. Tests should pin down that a saved child's PARENT equals its parent's unique id and that the root stays at 0. They should also check that an empty formula gets the layout formula with the same ParameterID, a non-empty one stays as it is, and one with no match stays empty.